SelectCommandReader on the HG_WF_PBOM logic class ignores its where argument, so every caller gets the first row of the table, not the record they asked for. It should return the first row matching the given condition. With no condition, it should fall back to the first row of the table.

Right now SelectCommandReader calls dal.SelectCommandReader with just the string "HG_WF_PBOM" and a null second argument. The where parameter is never used, and the comment openly says so. Whatever the caller filters on, the entity gets filled from whatever row the reader yields first. This is a silent wrong-record bug for any caller that passes a condition.

I'll pass a full select statement over HG_WF_PBOM and append " where " plus the caller's text only when where is non-empty. Null or empty then still reads the first row of the whole table, as it does today. The second argument stays null, so no parameters are involved. The caller's where text goes into the statement exactly as given, and callers probably already build it as a SQL fragment; that still needs a look. The rest of the method, including dr.Read() and the mapping, can stay as it is. A test should seed two rows and pass a where that matches only the second, then check the entity holds the second row's values. A second case with an empty where should still return a row.